Dose maps are now built by filtering 64-bit bitmaps in place and by creating colour maps per film. The tests do not yet check either part. A mean filter applied in place should spread a single bright pixel evenly over its 3×3 neighbourhood and leave pixels outside it untouched. A colour map should keep its name, channel ranges and unit through serialization, because saved dose maps and cases depend on this.

The filter test today checks the managed-bitmap path: BitmapManagedTool_BitmapFilter.Filter with a 3-pixel median on c. The colour-map test only checks the converted pixel values. The dose-map rebuild now filters a bare Bitmap64 in place through BitmapFiltering.Filter, so that path needs its own check. I take a 5×5 zero image from the Image helper and set one pixel at (2,2) to 9000 in every channel. A mean of size 3 should then give 9000/9 = 1000 at (3,3), which is a neighbour away from the border, so edge handling cannot blur the result. It should give exactly 0 at (4,4), which lies outside the window. The second check catches a kernel that is too wide or offset.

For the colour map, I reuse the map the test already builds. I give it the name "Half scale" and set its unit with UnitIdSet(UnitId.ColorChannel). Then I round-trip it through RecurSerializable.SerializeToMem and DeserializeFromMem. I assert that the name survives and that the green range maximum is 0.5 to six places. That value is probably set earlier in the test, which still needs a look. I also assert that CompareTo on the deserialized copy against the original returns 0, which covers any field I did not name.